The rules screen has no test coverage. Nothing checks that each victory type (time, lives, points, no limit) can be picked, that its limit can be set with both the step button and the slider (by mouse and by pad), or that the chosen limit actually reaches the match that starts. The showdown rules (wins needed and the win-by-two toggle) are also untested, including whether they survive a visit to klassic and back. A regression in any of these would go unnoticed. A test should cover all of it and finish with no engine errors.

The menu tests already drive the game through a `Player` that types commands, plus the existing `Press` and `PadPress` helpers, which click a labelled button as player one or as a given pad. `GUI.drawn` records every control from the last GUI pass with its kind, rect, text and style. That is enough to find the rules sliders and their positions without knowing their layout in advance. The rules screen stores its state on the camera script as fractional choice fields (`timeChoice`, `bonusChoice`, `lifeChoice`, `scoreChoice`, `showdownRoundsChoice`). Each is floored and used to index a table such as `timeLimitNames`, `flagBonuses`, `lifeLimits`, `scoreLimits` or `roundsChoices`.

No test exercises this path. I want one test that goes through every victory type in turn. For each type it should use the step button once, then drag the slider, then start a match and check that the limit shows up in live state: `CamScript.timeLimit` for time, `kars[0].lives` for lives, and `CamScript.scoreLimit` for points. Setting the choice fields directly would be simpler, but then the slider's value mapping and the hand-off into the match would never run. That mapping and hand-off are where I expect bugs, so the test goes through the UI.

For the drags I need a small local helper. It sends mousedown just inside the slider's left edge, a move to a fraction of its width, and a mouseup at the same spot. I build the command with `FormattableString.Invariant`, because floats written with a locale comma would break the typed command parser. I also need a helper that picks the nth slider from `GUI.drawn`. Starting and ending a round repeat several times, so they get helpers too. The start helper presses "play >", advances one frame and asserts the game is in the playing state. The end helper goes escape, "end round", "really end round?".

The target fractions come from how the sliders map position to value. That looks like an offset of 0.5 plus the fraction times the range. I say "looks like" because I only infer it from the values I expect. For time and lives the range is probably 7, so 6/7 lands on index 6 (5:00) and 4.5/7 on index 5 (7 lives). For showdown wins the range is probably 10, so 0.5 gives index 5 (6 wins). I use 0.99 and 0.01 to reach the top bonus (50) and the lowest score limit (1) without aiming exactly at an edge. The button labels come from the current values: "2:00" steps to "3:00", "3 points" steps the bonus to 5, and "10 points" steps to 15. Using `PadPress` for some of the presses checks that other pads can change the rules too.

I also want to pin down a few edge cases. The no-limit type should draw no sliders. A no-limit match should still be running after ten frames, with `roundOver` false. Cycling the victory type past no limit should wrap back to time. For showdown, after setting wins and turning on win by two, going back, visiting klassic and returning to showdown should leave `roundsChoice` equal to `showdownRoundsChoice`. The rules screen should then show "wins: 6" and draw "win by two" with the `ButtonLabelOn` style.

Only the test file changes, and the new test sits alongside the existing menu tests. It ends with `Assert.Empty(Engine.errors)`, as the other tests do, so that any logged error during these menu moves also fails it.